Under Mono, when I choose an SCL value from the drop-down in the add/edit rule dialog, the box does not register the change. The dialog behaves as if nothing was edited. A new or changed SCL condition can therefore be lost or misjudged. Picking from the list should count as an edit, the same as typing does on Windows.

At present, ComboSCL1_TextChanged and ComboSCL2_TextChanged run only on TextChanged. When blnRealClick is set, they work out blnChanged1 or blnChanged2 by comparing the box's Text with the saved sComboSCL1 or sComboSCL2, ignoring case. Under Mono, a drop-down list does not raise TextChanged when its selection changes, so picking a value never reaches these handlers. The flags keep their old value and the dialog misses the change.

I'll make each handler also handle its box's SelectedIndexChanged, and add a comment saying why. The handlers recompute from the current Text instead of toggling anything, so running twice on Windows, where both events fire, gives the same result. The other route would be a second handler per box. That would duplicate the compare, and the flags are already shared with ComboSMTPHeaders and txtValue, whichever changed last. blnRealClick still guards against changes the code itself makes while loading. A test should open the dialog, set an SCL box by SelectedIndex, save, and check that the rule comes out as the SCL text, such as "SCL value is greater than 5".